The schema parser turns any key written as "-" into an empty key, even when it belongs to a nested node. A genuine key named "-" is lost there, although only the root's empty key should be written that way. Nullable 'z' nodes also get the wrong answer when list lengths are bounded. Separately, the comment on the line-break scan misstates which characters it checks.

When a schema line is parsed, the key field is decoded, except that "[]" and "{}" are kept as they are and a bare "-" becomes "". The comment says "-" stands for the root's empty key, but the check looks only at parts[3]. Any node whose key is literally "-" therefore gets an empty key. I plan to map "-" to "" only when parts[2] is also "-". That field is probably the parent or path marker for the root. Every other "-" then goes through VlqText.DecodeUriComponent like any other name. A test should pin both cases: a root line with "-" still gives "", and a nested key "-" comes back as "-". The item markers should still be untouched.

In the list-length bound, the early return fires for any nullable node before the 'z' check is reached. So a nullable 'z' node answers true, while every other 'z' node that is not derivable answers false. Since a 'z' node's answer should not depend on nullability, I am excluding 'z' from the nullable shortcut. Null and derivable nodes keep returning true. A test should compare a nullable and a non-nullable 'z' place and expect the same bound. Finally, the digit-splitting scan runs j < i - 1, which skips the character just before the digits. I am rewording its comment to say so and leaving the loop as it is.